In the inventory, the diameter filter tabs ignore everything else the inventory is doing. Picking "All" turns every slot back on, so the search text is dropped and locked items that should stay hidden while locked reappear. Picking a specific diameter leaves slots without a diameter (a fountain, say) in whatever state they were last in, and it also ignores the search. The filter should narrow what the inventory already shows. A slot should appear only if it matches the chosen diameter, matches the current search, and is not a locked item meant to be hidden.

The diameter filter controller sets up one toggle for "All" and one per diameter definition. The "All" handler calls SetActive(true) on every non-null slot. Each diameter handler looks up IHaveEntityDiameterDefinition on the slot item's prefab, but it only toggles the slot when that component exists. So items with no diameter keep their previous state, and items from the inventory's search or lock rules get switched on against those rules. The filter has no view of the search field at all.

My fix is to give the controller a serialized reference to the search TMP_InputField and a small helper that applies the inventory's own rules. A slot passes if its ItemName contains the trimmed search text, compared case-insensitively. It also must not be locked-and-hidden: if InventoryManager has a LockedEntityDefinition for the item and the player hasn't unlocked it, it shows only when ShowInInventoryWhenLocked is set. I considered driving the inventory's refresh from the filter instead, but the filter sets slot visibility directly. Combining the two checks at the point of SetActive is the smallest way to keep them consistent. In the diameter handler, a missing diameter component now hides the slot instead of skipping it. The "All" path also hides slots whose Item is null, so the helper never dereferences a null item. The prefab or scene wiring for the new search field reference still needs setting. With no field assigned, the search is treated as empty.

The test should build an inventory of three 3-inch shells, one of them locked and hidden, plus a fountain with no diameter. Initially the fountain and the two visible shells show. The 3" tab hides the fountain. With the search set to "red", both "All" and the 3" tab show only the red shell, and the locked shell never appears.